Each generated entity names its primary key after itself: Color has ColorId, qty has qtyId, BundleItem has BundleItemId, and so on. Code that has to work across many entity types cannot reach the key in one uniform way. Every entity, Color included, should expose its key as a plain Id property and Id column, with the same type and key behaviour it has today.

Today ColorDataRow declares ColorIdEntityColumn as a long column named "ColorId", built with the two trailing true flags. The ColorId property reads and writes through it. Other entities follow the same per-type pattern. That is why shared code cannot treat them alike. I'm renaming both the static column and the property to Id and IdEntityColumn, and the column name string becomes "Id". The type stays long and the constructor flags stay exactly as they are. Inactive, A and Name stay untouched. I'm doing this in every generated row class rather than adding an alias property next to ColorId. An alias would leave two ways to reach the key and would not line up the column names. I'm also importing RT2_5.Models.Interfaces, probably so that a shared interface over Id can be applied later in the partial classes.

There is one case to watch. procStoreSales builds its key column with a single true flag, not two, and that difference must survive the rename. Every caller that uses ColorId or ColorIdEntityColumn, including queries, bindings and relations, has to move to the new names. Whether the data source really has a column called "Id" still needs a look. A test should confirm that Color.Id round-trips a value, that IdEntityColumn is named "Id", and that its key flags are unchanged.